In the boundary-condition geometry dialog, picking the polygon option, whether by clicking it or from the checked state when the mode is read, records the mode as CUSTOM and not as a polyline/polygon mode. The polygon choice should set the polyline geometry mode, so the application and the refreshed view treat it as a drawn polygon.

Right now two paths lead to the same wrong value. In the branch that reads the radio buttons, `polygon.IsChecked == true` gives `BCGeometryApplicationMode.CUSTOM`. The `Custom_Click` handler also sets `CUSTOM` before it calls `update_view()`. The enum has a `Polyline` member, and that is what the polygon option should map to. Both places need to switch to `BCGeometryApplicationMode.Polyline`. If I fix only one of them, clicking and re-reading the checked state will disagree. I'll also update the handler's summary so it says polygon instead of custom.

I'm leaving the handler's name, `Custom_Click`, as it is. It is probably wired up in XAML, and renaming it would mean touching the markup too.

Whatever consumes the mode probably has a CUSTOM case that needs a look. That code, along with `update_view`, should handle `Polyline` the way it used to handle the polygon selection.

A test should check that checking polygon and triggering the click both produce `Polyline`, and that the surface and the other options are unaffected.